The report queries in this service are out of step with the document status model. Invoices, cash bills and credit notes that are cancelled now carry a cancelled status, but the report still filters out the older "void" status for these three document types. Cancelled documents can therefore be counted in the figures, or the code no longer lines up with the status values. Cancelled invoices, cash bills and credit notes should be left out, and draft credit notes should still be left out. The report totals need to match the documents that actually stand.

The method builds one query string per source, each a date range joined to a DocumentStatusQuery.GenerateNot clause. Today invoices exclude InvoiceStatus.Void, credit notes exclude CreditNoteStatus.Draft and CreditNoteStatus.Void, and cash bills exclude CashBillStatus.Void. Across the services that share this pattern, the cancelled state for invoices, cash bills, credit notes and purchase orders is now expressed as Canceled, while sales bills keep SalesBillStatus.Void. So the three Void references here either no longer exist or no longer name the state that cancelled documents are in. Either way the exclusion is wrong.

The fix is to point each GenerateNot call at the Canceled value for that document's status type and to keep Draft in the credit note exclusion. I could exclude both Void and Canceled to be defensive. But if Void is gone from these enums that will not compile, and if it still exists it would mix the old and new meanings. I keep the set of excluded statuses per source matching the sibling reports, which now use exactly Canceled, and Draft plus Canceled or just Canceled for credit notes. The sales bill query in this method also needs a look so it matches SalesBillStatus.Void like the others. I leave the date handling alone. It is still cut to the minute, BETWEEN is inclusive, and credit notes still filter on it.Audit.CreatedDate and not on Document.Date.

A test should seed, within the range, one cancelled invoice, one cancelled cash bill, one cancelled credit note and one draft credit note, plus active documents of each type. It should assert that only the active ones contribute lines. A document stamped in the same minute as end should still be counted. Other callers of the old status values outside the files I touch probably need the same review.